Building the icon list fails when a resource name has no period: the name-splitting code throws, so the whole load fails. Such a resource should instead get the full name as its DisplayName and an empty Extension. Dotted names like "Save.ico" must split as they do now.

For each resource, the loop takes LastIndexOf(".") on resourceName. It then uses Remove from that index to build DisplayName and Substring from that index to build Extension, lowercased. When the name has no period, LastIndexOf returns -1, and Remove with a negative start throws. The comment above the code already admits this. One undotted resource name is enough to break the whole icon list.

The smallest fix is to treat a missing period as if it sat just past the end of the name. I set periodIndex to resourceName.Length when it is negative. Remove then takes zero characters and DisplayName is the whole name. Substring at Length with length zero gives an empty Extension. This is better than skipping the resource or adding a separate branch, because the rest of the code stays as it is. A name ending in a period, like "Save.", still gives "Save" and ".". A name starting with one, like ".ico", gives an empty DisplayName, the same as today. The comment needs updating to describe the new behaviour.

A test should check that "Save.ico" gives DisplayName "Save" and Extension ".ico". It should also check that "Save" gives DisplayName "Save" and an empty Extension, with no exception. Code that uses Extension should probably be checked to make sure it copes with an empty string.